When a generic restore is started with the web-server base option checked, the checkbox is ignored. The restore form always runs as a non-web base. The checkbox choice should reach the restore, for both the "G" flow and the other flow, so web bases are restored correctly.

Right now the restore form hardcodes `false` in two places. It passes it as the third argument to `_controller.IniciaRestauracao` and as the fifth argument to `IniciaRestacaoGenerica`, which is the one that follows the `true`. Whatever the user chose in `ckBaseWEB` never gets past the form. The form already exposes public fields like `origem`, `banco`, `caminhoBak` and `excluirAutomaticamente`, and the caller fills them through an object initializer. Adding one more public bool field, `baseServWEB`, fits that pattern better than changing the constructor. The caller can then set `baseServWEB = ckBaseWEB.Checked` alongside the others.

The field defaults to `false`. Callers that don't set it therefore keep today's behaviour. That includes the non-"G" path, whose opener I still need to check and possibly update. A test should open the form with `baseServWEB` true and confirm the controller receives true in both branches. It should also confirm the default still passes false.